In the Initialization "..." dialog, a type alias of an enumeration, such as T_Mode : E_Mode, offers no enumeration values. Separately, a structure's member values are lost, and the result is the hidden value box's text instead of "(x := 7)". Both should give correct initial values.

Today the dialog builds a NamedType straight from stType and asks Common.GetEnumerationItems for its items. For an alias like T_Mode, that finds nothing, because the enumeration belongs to the base type. Aliases now seem to have a type signature flagged SignatureFlag.Type, with a single member of no name whose Type is the base type. The PLCopenXML writer reads aliases the same way. So, before building the NamedType, I look the name up with pcc.FindSignature. If there is exactly one signature, it carries that flag, and All has one member, I swap stType for that member's type. The length checks stop non-alias types from being rewritten.

GetInitValue picks between the combo box and the grid by testing _membersGrid.Visible. The structure case returned the value box's text, so that test probably is not dependable when the dialog is read, perhaps after it has closed. I change it to check whether the grid has any rows. The test should pin down "(x := 7)" for ST_Point and the values Off and Run offered for T_Mode.